The designer setup for the form that hosts `imageTile` calls the wrong helpers. The strings meant as control names go to a caption-style setter, and the form's background helper gets a binding collection instead of a colour. The last step sets auto-scroll rather than resuming the layout that was suspended earlier. The tile and form should end up with their intended names, a white background and a properly resumed layout, matching the sibling forms.

In `InitializeComponent`, `CaptionSetter` receives `StringTable.GetString(6473)` for `imageTile` and `StringTable.GetString(6502)` for the form. The call placement suggests designer-style name assignments, so these probably set the wrong property. `InstanceHolder003.Apply(this, BindingCollection.Call())` sits where a background colour would go. Elsewhere the same helper takes `TransparentColor` or `WhiteColor`, which supports reading it as a back-colour setter that is being fed a non-colour value. The method ends with `AutoScrollSetter.Call(this, flag)`. The matching layout-suspend call probably happens earlier in the method, probably through `InstanceHolder1202` as in the sibling forms, but that still needs a look. If so, layout is never resumed. The root cause is helper references bound to the wrong members, not bad data, so the resource indices and string IDs stay as they are.

I'll swap the call targets to `NameSetter`, `WhiteColor` and `LayoutResumer` and keep each call's arguments. I won't hand-write property assignments inline, so this form stays consistent with the others that go through the same helpers. Those other forms need the identical swaps, and `LabelFactory`, `PanelControlsHost`, `FlagSetter`, `MetricSetter` and `AnchorStylesFactory` get matching corrections elsewhere. I should check that nothing else still references the old helper names. A test should construct this form and check that the tile's and form's `Name` hold the looked-up strings and not `Text`. It should also check that `BackColor` is white and that layout is active after construction.